The routines that print records into a Word template (documents, payment items, leads) each build their output files their own way, and they have drifted apart. With a single file ("U"), only some of them add the template's extension when the name has none, or resolve the path before writing. The account attached to a created document is also worked out differently in each. I want all three to name, write and register their documents the same way.

Today each routine repeats the same steps. It works out the name stem from strNomeFile or the template. It groups the rows, or keeps them all for "U". It builds the file name as Cartella plus stem, "_", key and RitornaExt, then calls CreaDocumento and DocumentoCreato. The copies differ in the details. The document routine adds the extension in "U" mode, but for per-group files it takes the account from the group's first row. The payment-item routine uses Percorso(strFileout) as is, with no extension. The lead routine passes the raw strFileout to CreaDocumento, and it always registers a "U" file with an empty account, even when there is only one lead. Fixing these one at a time would leave three copies to drift again. So I'll write one method on the Word base class. It takes the rows, the file type, the template, the output path, the edit flag, a grouping function and an account function. It registers a document with an account only when all the rows in it share that account.

The payment-item routine sets a protocol number per document and then increments it. An optional callback run on each group before CreaDocumento covers that, and it keeps the numbering in step with the files. The edit-after flag applies only in "U" mode, as the per-group branches already did. The lead routine reused its grouping afterwards to insert opportunities, so it has to regroup by ca_codlead there. One difference needs a look. With grouping also used for "U", an empty row set now writes no document at all. Tests should check that a "U" name without an extension gets the template's, the names of per-group files, the account given for one account and for mixed accounts, and the protocol numbers across several groups.